The helper on RenderHelper that measures how tall a table renders is called GetRendereredHeight, with a stray extra "er" in its name. Every report that reserves header space and draws page headers calls it under that misspelling. The helper should carry the correct name, GetRenderedHeight, and every caller across the report classes should use it. This keeps the API readable and searchable without changing how any report lays out.

In this report, the helper is called twice. The first call comes during setup: it measures headerTable against a fresh DocumentRenderer of doc and adds the result to EffectiveMargins.Top before doc.SetMargins runs. The second call is in the page-start handler, which measures the header again on each page against PageSize.A4 so it can size the drawing rectangle. Both use the misspelled GetRendereredHeight. The fix is a pure rename. Arguments, call order and the margin arithmetic stay exactly as they are, so rendered output should not change.

I am renaming the method itself rather than adding a correctly spelled wrapper next to the old name. A wrapper would leave two names for one behaviour, and the typo would keep spreading. The catch is that every caller has to move together. That covers the other RapportiControllo reports with the same setup-plus-handler pattern, and any other files that still need a search, or the build breaks. There is no edge case in the logic itself. Compiling is the main check. A test could assert that a generated report's page count and header position match a reference document made before the rename.